The tutorial screen test stops once the tutorial step reaches 55, the live's start, so it never checks that starting the unit's play actually leads into the tuning game. The wanted behaviour is that, after the song and spot are picked and the play begins, the game loads the OtoGame_Tuning scene with its chart and stage set. The test should follow the flow into that scene and confirm it. It should also keep working, and keep giving a useful failure message, once the menu pages and modal system are gone during the scene change.

Right now the test walks a brand-new user through the tutorial. It drives taps through a Follow helper that loops up to 40 times, running the player loop until a condition holds. The last wait is for user.tutorialStep to reach 55, and nothing is checked after that. The Follow loop, the Page predicate, the trail message and the final assert message all dereference PageManager.Instance and AppMgrs.modal directly. While the game stays in the menu scene that is fine, because those managers always exist there.

I want to add one more Follow that waits until SceneManager.GetActiveScene().name equals "OtoGame_Tuning". Checking the active scene name is the most direct sign that the play really moved into tuning. It depends less on the chart or stage objects than checking for a specific component would. It also fits the existing Follow pattern, which taps whatever modal, copy or adventure viewer shows up until the condition holds. Leaving the menu probably tears down the PageManager and the modal manager, or at least nulls them. The loop body then reads AppMgrs.modal.currentModalCtrl and PageManager.Instance.currentPanelCtrl on every pass. It would throw a NullReferenceException before the scene check ever returns true, and the failure message would throw as well, hiding the real cause.

So I make those reads null-tolerant. The modal lookup becomes AppMgrs.modal?.currentModalCtrl.LastOrDefault(). The trail entry and the assert message use PageManager.Instance?. Page gets an explicit PageManager.Instance != null guard placed before PageManager.IsProcess(). I put it there because IsProcess is static and might itself touch the instance, which still needs a look. I keep the guard rather than wrapping calls in try/catch. A missing manager during the scene switch is expected, and swallowing exceptions would hide real failures. Some spots stay as they are: when no modal, copy or AdventureViewer exists, button is null and the loop just continues. That is the right behaviour while the new scene loads.

The test should pin down two things. First, tutorialStep reaches 55 as it does today. Second, the active scene afterwards becomes OtoGame_Tuning within the Follow budget. The class summary should say the live's start goes to the tuning game. If the scene never loads, the assert message should still print the panel name, shown as empty when PageManager is gone, along with the step and the tap trail, rather than crashing.